In the student list form (Frm02Ögrenciler), the select-all checkbox and the class, number and name search boxes that sit over the grid's header cells come out the wrong width under Mono. They do not line up with their columns, so they overlap neighbouring headers or leave gaps. Each overlay should be exactly as wide as the column it covers, on Mono and on .NET.

Each overlay (CBoxTümü, TxtAramaSınıf, TxtAramaNo, TxtAramaAdSoyad) gets its location from the column's display rectangle, offset by the grid's Location, with 2 more on Y. Its height is the header cell height minus 4, and its width is .Columns(i).HeaderCell.Size.Width. On .NET that size matches the column. Under Mono, HeaderCell.Size reports 100 wide no matter how wide the column is, so every overlay ends up 100 pixels wide. The fix is to take the width from .Columns(i).Width, which is the column's real width on both runtimes. I could use the display rectangle's width instead, since the code already fetches that rectangle for the position. But for a column that is partly scrolled out of view it probably gives only the visible part, so the column's own width is the more direct source.

I am leaving the height as it is, from HeaderCell.Size.Height, because only the width is the reported problem. The same pattern exists in the other forms that put controls over grid headers, so I am changing them all the same way and adding a short comment about Mono at the first use in each. A test should show the form and check that each overlay's width equals the width of its column.